An expense journal voucher (for example, office rent billed by a vendor with CGST and SGST) should post to the books properly. The expense ledger is debited, the GST input ledgers are debited, and the vendor is credited with the total. That credit must leave a bill which shows as outstanding when paying that vendor. The voucher is not much use until it does both. A voucher with no expense lines should be refused with the message "Expense ledger cannot be left blank". A test should cover all of this so it stays fixed.

The server already turns a GST adjustment or reversal into postings in GSTPosting. It reads the company's GST ledgers with one inline query that takes the max of each input and output ledger column across all of the company's tax codes. It then collects tuples of ledger id, amount, side and purpose. A loop drops lines whose rounded amount is nil, reports any line whose ledger id is empty, and builds an AbIFinancialPosting for each of the rest. An expense journal needs nearly the same thing. Its lines are the expense ledgers from ledger_detail, the CGST, SGST, IGST and cess amounts on the input ledgers, and a credit to the party for the total. That credit must carry the vendor so that it becomes a bill.

I will not copy the GST query and loop into a new routine. I will pull them out of GSTPosting instead. GstLedgers takes a tax code id, filters on it when one is given, and falls back to all of the company's tax codes when none is. AddPostings takes the lines plus a party id and sets posting.party_id on the line marked "the party". GSTPosting then calls both with an empty tax code and party, which keeps its behaviour, and the expense journal reuses the same pieces. The filter relies on an empty tax code id reaching the query as null. That needs a look in how QueryParamML handles an empty Guid, since the test voucher sends an empty tax_code object.

There are two edge cases. Nil GST amounts are already skipped by the loop, so a voucher without cess or IGST needs nothing extra. A voucher with an empty ledger_detail would post only tax and party lines, so it has to be rejected up front with "Expense ledger cannot be left blank".

The test saves a voucher for a new vendor with one Rent line of 1000 and 90 each of CGST and SGST. It checks the exact concatenated postings for that vid: CGST Input and SGST Input debits of 90, a Rent debit of 1000, and a Sundry Creditors credit of 1180. It asks GetBillOutstanding for a Payment to that vendor and expects exactly one bill of 1180. Finally it resaves under a fresh id with no ledger lines and expects the blank-ledger message.